The stocktake feature is hard to read because its local variable names mislead. In the loop that groups products by category, the loop variable reads as a category object, but it is a category id used as a dictionary key. In the method that builds the list of stores with their stocktake status, the per-store loop variable and the reserve-store entry are both named as if they held a state, yet each is a whole Stocktake record. Rename these so each says what it holds. Behaviour must stay exactly the same.

The category grouping loop walks product.Categories with a variable called cat. It passes that value straight to productsGroupedByCategories.TryGetValue and uses it as the dictionary key when starting a new list. So it is a key, probably an id and not a category object, and the short name hides that. Further down, the status-building code loops over stocktakeAll with a variable named stocktakeState. Each element is a Stocktake built from a store and department, with State, StoreId, StoreTitle and TradePointServerId. The code then reads stocktakeState.State, which says "state" twice and suggests the variable is the state. The reserve-store branch builds another Stocktake and calls it stocktakingState, which is a third spelling for the same kind of value.

My fix is pure renaming: categoryId for the category loop, storeStocktake for the per-store loop, and reserveStoreStocktake for the reserve entry. That way the reserve entry reads as a special case of the per-store ones. I also considered pulling the duplicated block into a helper. Both places check for StocktakingState.None, ask _stocktakeRepository.GetUnfinishedStocktaking for the store, and switch to AwaitingAcceptance. That change would alter the structure, though, and I want this step to be obviously behaviour-neutral. The duplication can be handled on its own later. I also leave the comment explaining the None-to-AwaitingAcceptance rule unchanged, because it describes behaviour and not the names.

There are no edge cases in the usual sense. The risk is only a missed reference. Every use inside each scope has to change together: the TryGetValue call and the indexer assignment for categoryId; the State check, the StoreId lookup and the State assignment for storeStocktake; and for the reserve entry, its initializer, the State check, the repository call, the State assignment and the final stocktakeAll.Add. These are locals, so nothing outside the method can depend on them, and no other file needs to change. The compiler will catch any reference I miss.

Existing tests should pass unchanged. If none cover this, tests should check three things. A product in several categories appears in each category group. A store reported as None with an unfinished local count becomes AwaitingAcceptance, and one without stays None. The reserve store is appended with the reserve title and a null TradePointServerId, and follows the same rule.